The local holding the answer to the "Kaydedilmeyen değişiklikler kaybolacak devam edilsin mi?" confirmation in the personnel form is misspelled as `dalogResult`. It is a small readability wart amid a broader naming tidy-up. Behaviour must stay exactly the same.

When `sonPersonelKodu` is not blank, the personnel-code handler asks via `XtraMessageBox.Show` whether to drop unsaved changes. It stores the answer in `dalogResult`, and if that is not `DialogResult.Yes` it puts `sonPersonelKodu` back into `txtPersonelKodu.Text` and returns. The logic is fine. Only the variable name is misspelled, which makes it look like a different thing from the `DialogResult` type it is compared against. I am renaming it to `dialogResult` in both places it appears within this block.

This is purely a local rename. The message text, buttons, icon, the comparison with `DialogResult.Yes` and the restore-and-return path stay as they are. The same cleanup renames stale `FrmFis_*` handlers to `FrmSiparis_*` in another form. Those renames need matching designer event wiring, which still needs a look. This one does not, because the variable is local. Compiling is enough to verify it. No test needs to change beyond checking that declining the prompt still restores the previous code.